After items are dequeued, fetching an item from the queue by its absolute lifetime index returns the wrong item or fails. Dequeued items also seem to stay in the lookup dictionary indefinitely. Lookups by absolute index should stay correct after dequeues, and removed items should be released.

Right now GetItem looks up m_dict[index - m_removedCount]. Neither dequeue path touches m_dict. They only call TryDequeue, bump m_removedCount and invoke m_onDequeue. The subtraction would only be correct if the dictionary were re-keyed relative to the head, and nothing on the dequeue side does that. Once anything is dequeued, the lookup shifts onto the wrong entry, and old entries pile up forever. The keys probably already match each item's absolute position, but I still need to check how the enqueue side assigns them.

My fix is to use the absolute index directly as the key. On every successful dequeue, I'll remove the entry keyed by m_removedCount before incrementing it, since that is the absolute index of the item leaving the head. Both dequeue sites need this. I'm not re-keying the dictionary after each dequeue, because that would cost O(n) per removal. One consequence is that GetItem on an already-dequeued index now hits a missing key instead of a stale value. Tests should cover three things: GetItem returns the correct items after several dequeues, the dictionary shrinks as items leave, and asking for a dequeued index fails.